Across the VInvoiceAllocation state classes, many small accessor and predicate methods copy a value into a throwaway local and then return that local. GetTranslator, GetId, IsCompanySelectable, GridIsCellEditable, IsPrintable, GetPrintCallback and several getters all follow this habit. The temporaries carry oddly varied names such as tmp_a, retRet, tmpBool and Result. They add noise, make the classes harder to read and review, and sometimes shadow the method's own name. I want these methods to return their value directly, with no change in behaviour, so the code reads consistently.

Today, in this state class, nearly every trivial override does the same thing. It assigns to a local and then returns it. GetTranslator stores mFrame.VTranslator1 in transl. GetId stores STATE_ID in Id. IsCompanySelectable stores true in isSelectable, and GridIsCellEditable stores false in editable. GetDownPaymentRequestAllocationForm copies mDownPaymentRequestAllocationForm into result. GetPrintCallback puts GetSelected().Print() into Callback. GetCallback builds a long InvoiceAllocationShort.GetInvoiceAllocations call into a local also named Callback. The predicates IsPrintable, the set-to-done check and the journalize-adjustments check compute a local int state, and each stores 0 != state into a named bool before returning it. The lazy getter for the personal account selection dialog builds mPersonalAccountSelectionDialog if it is null, then copies it into a local named GetPersonalAccountShortSelectionDialog. That local repeats the method's own name, which is confusing.

None of these locals does anything. There is no debugging hook, no branching on the value and no later mutation. The same pattern shows up in the sibling state classes of this namespace, each with its own naming scheme: retTrans, tmpString, tmp_a, Result. So the fix should cover all of those files together and keep one direct-return style, not patch a single class.

I am choosing a plain direct return over, say, expression-bodied members. Many of these overrides keep their explicit braces and surrounding structure in the other classes, and some carry attributes such as [return: MarshalAs(UnmanagedType.U1)]. A direct return inside the existing body changes the least and keeps the attributes and signatures exactly as they are. I am not folding the int state computations into single boolean expressions either. Those predicates set state through conditionals before the return, and rewriting that logic is a separate decision with more risk. I only drop the final temporary, so `return 0 != state;` is all that changes.

The edge cases worth checking are evaluation order and side effects. In GetCallback every argument is still evaluated in the same order inside one call, and the call now sits directly in the return. In the lazy dialog getter the null check and construction still happen before the return, so first-call creation is unchanged. GetPrintCallback still calls GetSelected().Print() exactly once. None of the removed locals was read twice, so removing them cannot change how often anything is called.

Because behaviour is meant to be identical, tests should pin down the outputs rather than new behaviour. GetId should return STATE_ID. IsCompanySelectable should return true here and false in the sibling states that return false. GridIsCellEditable should return false. The predicates should return true exactly when state ends up nonzero. The dialog getter should return the same instance on repeated calls. Building the project and running the existing state tests, if any cover these states, is the main safeguard.